When the main car camera is moved to the player car, its heading does not match the car's. The camera ends up facing the wrong way, or gets twisted oddly, whenever the car is turned. The camera should take on the car's yaw and keep its own pitch and roll, so that it looks in the same direction as the car.

Right now updateMainCarCamera reads the camera's rotation as a Quaternion and sets its y component from the player car's rotation.y. It then writes the quaternion back. A quaternion's y is not an angle. It is one component of a unit quaternion, so copying it over produces a rotation that is not normalized and has no clear meaning. The camera's yaw only roughly follows the car's, and it also disturbs the pitch and roll. That is the bug.

The fix is to do the same copy on eulerAngles. I read the camera's eulerAngles, set y to the car's eulerAngles.y, and assign the result back. The x and z angles are preserved, so pitch and roll stay as they were. I'm keeping the position assignment, the car position plus (0, 5, 0), and the loop over CarCamera components exactly as they are. A test should place the car at several yaw angles, including ones past 180°, and check that the camera's eulerAngles.y matches the car's while its x and z stay unchanged.